Deleting a batch of budget adjustment records is not all-or-nothing. If one row in the batch fails, the rows already handled stay deleted and their linked budget records stay changed. The method's return value also reflects only the last row handled, so an earlier failure can go unreported. Deleting a batch should either fully succeed or leave the data as it was, and the caller should get false when any row fails. A failure should never leave adjustments and budget info out of step with each other.

Today `DeleteByList` walks the rows and, for each adjustment, calls `_budgetAdjustDal.DeleteOneByPrimary`. On success it touches the related budget through a fresh `BudgetInfoBll`. For the outgoing (调出) branch it deletes the budget by `PRE_BUDGET_CODE`. For the incoming type "1" branch it loads the budget, sets `IsAvailable = "1"` and updates it. Each step assigns straight to `result`, so a false from row one is overwritten by a true from row two. Nothing groups the work. A new `BudgetInfoBll` presumably runs on its own data access, so each statement commits on its own and a mid-batch failure leaves half the list processed.

I want one transaction around the whole loop. Wrapping the existing Bll calls would not work, because each `BudgetInfoBll` probably owns a separate connection and would sit outside any transaction I open. So I create one `BudgetInfoDal` that shares `_budgetAdjustDal.DataAccess` and route the budget select, delete and update through it. I open the connection, begin the transaction, and track each row in a local `rowResult`. I fold that into `result` with AND so any failure sticks. At the end I commit if `result` is true and roll back otherwise. Any exception rolls back, is rethrown, and a `finally` closes the connection if it is still open. I still need to check that the DAL methods use the open connection and transaction, and do not open or close their own, when the caller has already opened `DataAccess`.

Edge cases. An empty list commits nothing and returns true, as before. Rows of any other adjustment type are skipped as before. If `SelectOneByPrimary` returns null in the incoming branch, setting `IsAvailable` throws. That now rolls back the whole batch instead of leaving the earlier rows committed. The exception is still rethrown to the caller. No other file has to change, because the signature and return meaning stay the same apart from now reporting any failure.

A test should use a batch where a later row fails to delete or update. It should check that earlier rows' adjustments and budget info are untouched and that the method returns false. A fully successful batch should show all changes persisted. A thrown exception should leave the data unchanged and the connection closed.